The bag's resort button, the elite instance's prepare and fight-report calls, and hero sacrifice cannot reach the server. The base message has no slot to carry their payloads, so these requests are never sent. They should travel like every other action.

PBBaseMessage carries one payload property per action, with tags running up to 208 for visitUser. There is nowhere to put a resort-bag, elite-prepare, elite-confirm or hero-sacrifice message, so the sender for bag resort has nothing to fill. I'm adding four properties named after their actions, unlike the camelCase fields near them: ACT_RESORT_BAG at 209, ACT_HERO_SACRIFICE at 210, ACT_ELITE_PREPARE at 211 and ACT_ELITE_CONFIRM at 212. The confirm slot holds a PBEliteInstanceFightMessage, not a message named after "confirm". The tags must match the server's schema exactly, and the order in the source doesn't matter to protobuf.

Probably the Action enum also needs these four action values, and that still needs a look. A test should build each message, set the action and payload, and round-trip it through serialization so the field lands on the right tag. For resort, it should confirm that type 0 and 1 arrive intact.